The add/remove-user-to-group routine carries leftover local flags. A hard-coded "remove requested" constant and a copy of the Remove parameter obscure which branch moves a member between the logged-on and logged-off groups. The routine should state this directly in terms of Remove, with behaviour unchanged, so the logic is easier to read and maintain.

AddRemoveUserToOrFromGroup sets a local RemoveRequested to true at the start and never reassigns it. Later it copies Remove into IsRemove. It branches on !IsRemove to move the user from the logged-off group back to the origin group, and on IsRemove == RemoveRequested for the opposite move. Because RemoveRequested is always true, that second test is just IsRemove, which is just Remove. The else-if can therefore never be false once the first branch is skipped. The extra variables add nothing but indirection, and they make a reader wonder whether RemoveRequested could ever differ.

I'll drop both locals and test Remove directly. I'll keep the branch as "else if (Remove)" rather than a plain else, so the shape and intent stay visible and any trailing branch after it stays untouched. Nothing else in the method seems to reference these names, but I'll compile to confirm. A test should check that Remove=false moves the user into the origin group and out of the logged-off group, and that Remove=true does the reverse.